When a different glove is selected, the calibration (articulation profile) window from the previous glove can stay around. This happens most clearly when the new glove is not a REALITY glove. The panel should drop that window on each rebuild, so a non-REALITY glove never shows or refers to another glove's calibration window.

On glove change the code clears _bindingAndOutput and rebuilds the poses panel, viewport and other controls. Only for GloveRevision.REALITY does it create the calibrate container, which probably also sets _articulationProfileWindow. For other revisions, as the current comment says, the fields keep any earlier value, so _articulationProfileWindow can still point at a window built for an earlier REALITY glove. SetUiMode would then act on it through '?.', and the window may stay in the hierarchy if it is attached somewhere other than _bindingAndOutput.

I'll remove the window from its hierarchy and null the field right after the clear, before anything is re-added. RemoveFromHierarchy is harmless whether or not the element is still attached, and '?.' covers the first-ever selection where the field is null. I'm not resetting the button field here, so the comment needs updating to say the window stays null while the button may keep an earlier value. A test should switch from a REALITY glove to another revision. It should then check that the field is null and that no articulation profile window remains in the visual tree. It should also check that SetUiMode does not touch the old window.